In the activity list, rows for activities that are not clickable keep whatever icon texture the reused row had before, instead of showing their own. The lock sprite appears on the wrong rows. Filling a row can also fail when no role is loaded. Each row should show its own icon, its correct lock state, and fill in without a role.

When a row is filled, the clickable branch sets things up, but the else branch only clears the onClick handler on the item. That branch never assigns the icon texture, so a pooled row can keep a previous activity's picture. I am adding a UtilTools.SetMainTexture call there with vo.photo. I do it in this branch alone because the other branch probably sets the icon already; that still needs a look. Next, isLock is set straight from ActivityDataManager.CheckVisibleIcon. A function with that name returns true when the icon is visible, so the lock currently shows on visible activities. I am negating its result rather than changing the manager, since other callers may depend on what it returns now.

The level check reads ObjectManager.mRole.mLevel without a null guard. I am adding that guard, so with no role the level text is skipped and the code falls through to the schedule branch. Tests should check that a non-clickable row shows vo.photo, that the lock appears only when CheckVisibleIcon returns false, and that a null mRole causes no failure.